The shape-table job tests include a check that the "Ask for spacing" checkbox (AskForSpacingArrangeAsStCB) keeps its pressed state across two separate add-in starts. That is about settings persistence rather than the table jobs. The suite should keep only checks of what the jobs do.

Today AskForSpacingOptionIsSavedAndReadAtStart loops over true and false. For each value it starts one AddInHost to set AskForSpacingArrangeAsStCB to that value, then starts a second host and expects the "ribbon" listing to show that checkbox with label "Ask for spacing", enabled=true and the same pressed value. So the test depends on the option being saved when one host closes and read at the next start, and on the exact text the ribbon dump prints. Neither of those is table-job behaviour. Several other tests are being trimmed the same way, losing checks on ribbon pressed state, start output and dialog-answer echoes, so I am removing the whole test rather than patching it.

The spacing dialog test that follows stays as it is. It still covers the spacings given, their saving, and Cancel keeping five points, all within one host. If persistence of the ask-for-spacing option still needs a guard, that probably belongs with the settings tests, which I still need to look at.